When Wait-Die aborts a transaction and the simulation then builds the serializable schedule, a column can end up holding a different transaction than its position suggests. The label and timestamp used for that column are still taken from its position, so the schedule names the wrong transaction and Wait-Die decisions can use the wrong age. Each column should carry its own transaction's label and timestamp, so the created schedule and later simulation stay correct.

Today DeleteAbortedTransactionsSimul runs first, and then the rows are filled column by column on the assumption that column k belongs to transaction k. TXtable[i].TXnumber is set to i, and the comment says the number is both the TXtable index and the label. That holds only while no transaction has been moved. Once Wait-Die aborts one, the surviving columns keep their order, but it is collumn[] that says where each transaction sits. So position k no longer has to be transaction k. Because timeStamp stays indexed by transaction, any check that reads it by column compares the wrong ages.

I won't rebuild the rows in transaction order. Instead I keep the column order and record which transaction each column holds. For each transaction k, its rank is the count of collumn[j] values smaller than collumn[k], and that rank is the column it occupies. From this I fill txOfColumn, and I reorder timeStamp into column order so each stamp travels with its column. TXnumber then takes txOfColumn[i]. That way the index into TXtable stays the column, and only the label changes. The rank count assumes the collumn values are distinct. Equal values would collide on one rank and leave a slot unfilled.

Replacing timeStamp means every later reader of it must index by column. The Wait-Die comparisons in the event handlers probably do, but I still need to check them. The struct comment needs updating too. A test should run a Wait-Die case where an abort moves a transaction. It should pin down that the header labels and the exported schedule match the transaction each column actually holds, and that the abort and wait decisions follow the right timestamps.